When both ends of a link start sending at the same moment, the higher-priority end should still get its message through on the first attempt. Today, if that end reads the partner's STX and the DLE answering its own STX in one read, the DLE is lost. The send then only recovers through a timeout and a retry, and fails outright when just one attempt is allowed.

In the protocol's receive loop, the else branch that handles the partner's STX during a collision calls `buffer.Clear()`. That is harmless when the STX arrives alone. When the partner's DLE (its yield to our higher priority) is already in the same buffer, clearing discards it too. We then sit waiting for an acknowledgement that has already come, and only a retry saves the send. The fix is to step past the STX with `i++` and keep scanning, so the DLE behind it is still seen. Discarding less is the point. Bytes after the STX are part of the handshake, so they must not be dropped. I should still check what else that branch expects from the buffer afterwards.

The existing test never forced both bytes into one read. It made COM2 stall in `RxChar` until its own send returned and relied on the two acknowledge timeouts differing, so the bug stayed hidden. I am rewriting it. A two-party `Barrier` in each port's `Writing` handler makes both STX leave together, and only phase 0 synchronises so later writes flow freely. COM1's first `RxChar` spins until `InputCount` is at least 2, guarded by `Interlocked.Exchange`, so it holds until both bytes are waiting. `SendRetry = 1` on COM1 makes any retry a failure. COM2 sends on its own thread because both sends block at the barrier. The test checks that each side receives the other's payload, including a DLE inside `fromB`.